The rules that map an Alfea location to a crafting category, and a category to its colour name and text colour, are written out several times across the crafting list, info panel, quest entry, bag item and bag sell screens. The copies can drift apart, and the bag screens' fallback already differs from the crafting entry's. Each rule should be defined once and shared, so every panel colours a room or item the same way.

Today GetStandardBackgroundForLocation in UI_CraftingList holds its own switch from location to category, pairing each craft room with a learning room and sending everything else to Misc. UI_CraftInfoPanel has a second copy of that pairing, and UI_QuestEntry calls it. The colour side is split too. UI_CraftableItem works out its colour inline while setting up the entry. UI_BagItem keeps a separate GetColourForCategory that returns "cyan" for unlisted categories, and UI_BagSell and the others use that copy. I'll make the location-to-category switch a static GetCategoryForLocation on UI_CraftingList and have the background lookup call it. The info panel's copy goes, since the crafting list is where the pairing already lives.

For colour I'll keep the crafting entry's switch as the single source. It becomes a static on UI_CraftableItem with an out parameter for the text colour, so callers no longer need to preset one. UI_BagItem's copy goes, and its background comes from GetStandardBackgroundForCategory. One edge needs checking: unlisted categories now get an empty colour name rather than "cyan". That changes the bag sell sprite names for Misc. A test should pin each location's category and each category's sprite and text colour, Misc included.